The configuration message files carry a block of using directives they no longer need, such as the ThinBridge protocol and nonce namespaces, the interaction-type namespaces and CrossPlatform. This clutter hides each file's real dependencies and invites analyzer warnings. Only what is actually used should remain.

In this file, in the PELMEDEX.IceLib.Configuration.Internal.Messages namespace, the header imports ThinBridge.Protocols, ThinBridge.Security.Nonce, the Voicemail, Email, Chat and Callback interaction namespaces, and Common.CrossPlatform. This looks like one boilerplate block pasted into every message class. The code below the header probably uses none of them. I'll keep System, System.Net, ThinBridge, IceLib, Connection, Interactions and Internal.Messages, since those may back the types this file references. Sibling message files carry the same block and get the same trim. Other configuration files drop their own unused imports, such as the IL logging alias, Connection.Utilities and ThinBridge.Types.

Removing a using changes no behavior, so the risk is only at compile time. If some type or extension method came from a dropped namespace, the build breaks. I still need to check whether any extension methods live in the removed namespaces. The check here is a clean build with no new ambiguity or missing-type errors, not a new unit test.